The workshop vehicle history has no automated check. Given a plate, a date range, a set of document types and a state filter, it should list the sales documents for that vehicle. For one document it should return its lines, and those lines can sit in three places: invoice lines, guide lines and order lines. If any of this breaks (a source missed, the wrong plate or state let through, ids out of order), nothing catches it before users see a wrong history. I want a test that fixes today's expected behaviour for both the document list and the merged lines.

The logic class behind the vehicle history offers two calls. DevolveViaturasHistorico takes a list of states, a boolean, a list of document types, a plate and a date range. DevolveLinhasHistorico takes a document type and number. The second probably merges rows from tbVendas_Linhas, tbVendas_Guias_Linhas and tbVendas_Encomendas_Linhas into one list with Referencia, Quantidade, Total and an Id. Nothing pins that merge down, so a source could drop out unnoticed.

I'll write the test in the same style as its neighbours. First I delete and reinsert fixture rows with dedicated document types, OVF and OVG, so reruns are idempotent and don't collide with other tests. Then I call the logic inside AspNet.Executa, which probably supplies the web context these classes expect. The headers cover three cases. OVF 9842 is on plate 96-OV-01 with state 1. OVG 9843 is on the same plate with state 2. OVF 9844 is on another plate. Each document type has an estado filter. With the state list { 2 } and the flag false, I expect only OVF9842 with its header total of 55. That is how I read the arguments, so the test records it, and it also shows the plate filter works. Document 9842 gets exactly one line in each of the three line tables, so a missing source shows up as a missing entry.

For the lines I won't assert the order in which the sources come back, because nothing requires one. I join each line as reference/quantity/total and compare the sorted strings against FAT/1/40, FO/2/10 and ORC/1/5. Separately, I check that the Id sequence is already ascending. That is the property callers probably rely on when the rows are merged, and checking it this way avoids over-constraining the rest. The edge case is OVF 9844: its header exists but it has no rows in any line table, so the call must return an empty list, not fail or borrow lines from elsewhere.

The header total of 55 happens to equal the sum of the three line totals. So this test can't tell a header-sourced total from a computed one, and I won't claim it does. The assertions cover the filtered document list, the content of the merged lines from all three tables, ascending ids, and an empty result for a document with no lines.